Several names in the main window code and nearby classes say less than they should, or mislead. A backup read into memory is called `snapshot2`. The archive choice has a property `PasswordId` that actually holds a field id. Other names are vague in the same way. Maintainers reading the restore and backup flows should be able to tell what each value holds. Behavior must stay exactly the same.

In the restore path, the ArchiveChoice record carries an optional `PasswordId`. The code looks that value up in the archived entry's `Fields` dictionary. If it is there, only that field is restored. Otherwise the whole archived entry replaces the current one, and the current `FavoriteAppearance` is kept. So the value is a field id, not an id of some password object, and I am renaming it to `PasswordFieldId`. In the backup flow, the result of `unlocked.ReadRelatedSnapshot(encrypted)` sits in `snapshot2`. The trailing digit suggests a first snapshot that does not exist. The variable holds the backup's vault data, so `backupData` fits it. Its null check and the hand-off to `ShowBackupEntriesAsync` stay as they are.

Because the record is positional, renaming the property means updating the declaration in the other part of the partial class. Every named argument or access to it needs the same update, and the compiler will flag those. I am applying the same kind of clarity pass elsewhere while I'm at it, for example `expanding` to `collapsing` where the variable is true when the pane collapses. None of this changes logic. Existing tests for field-level versus whole-entry restore, and for the backup-copy fallback when backup reading yields null, should pass unchanged.